The helpers in SettingsEntity that build display-name arrays for acceleration, steering and quality types use generic local names like `array` and `strArray`. From those names you cannot tell which array holds the raw enum names and which holds the localized strings returned to the settings UI. The same vague naming turns up in other files across the codebase. I want these locals renamed so each one says what it holds, making the code easier to read and review. Behavior and return values must not change.

Each of GetAccelerationTypeNames, GetSteeringTypeNames and GetQualityTypeNames works the same way. It gets the enum's member names with Enum.GetNames and allocates a string array of the same length. Then it loops over the names, parses each one back to the enum value and stores the result of the matching Get…TypeName call. The logic is sound. The trouble is only that `array` and `strArray` say nothing about their contents. I'll rename them to `names` for the raw enum identifiers and `localizedNames` for the output, since that output is what goes to the UI.

I could collapse each method into one generic helper, or iterate Enum.GetValues instead of parsing names. Both would change structure and could subtly alter ordering or behavior, and the goal here is readability only. So I'll keep all three bodies as they are and change only identifiers. The loop bounds, the Enum.Parse casts and the return value stay identical. The same kind of cleanup belongs in the other files with cryptic locals, such as the single-letter clip variable in PlaySFX, the misleading `haveLess3Star` flag whose meaning is actually "all have three stars", the `id` boolean in DutyChecker, and the oddly named loop bounds in BigCoinPlacer. Those renames should also be purely local.

Because these are locals, nothing outside the methods refers to them and no callers need updating. A test only needs to confirm that each method still returns one entry per enum member, in Enum.GetNames order, and that each entry equals the matching Get…TypeName result. If such tests already exist, they should pass unchanged.